The CNC schedule/panel export tests duplicate the setup and teardown that the CNC export job tests already have: a temporary project folder, plus putting back the saw type and frame host type. Both test classes should share one setup and cleanup so the two cannot drift apart.

Today CncScheduleAndPanelExportTests derives from AppDataTestBase and IDisposable and carries its own copy of three things: a temporary _projectFolder named "ZenveFenCncSchedule_" plus a GUID, the saved CoreSawType, and the saved GLOBAL_STATE.FRAME_HOST_TYPE. Its Dispose puts those back, deletes the folder and calls base.Dispose. CncExportJobTests does the same, with a different folder prefix. The base class CncExportTestBase, taken out of CncExportJobTests, now holds that logic and exposes _projectFolder as protected. So I make this class derive from it and drop its own fields and Dispose. The leftover "new void Dispose" hiding would otherwise be duplicated and confusing.

One side effect is that the folder prefix becomes "ZenveFenCncExport_". That is harmless, because each folder is unique by GUID and deleted on dispose. I still need to check that the test bodies use _projectFolder only through the protected field, and that any usings left unused are tidied. The tests should behave exactly as before. In particular, the saw and host type are restored after each test, and no temporary folder remains afterwards.